The E1 window (frmE1) needs to load its board firmware from Intel HEX files that use 32-bit addresses, set by extended linear address and segment records. The firmware reader should return each data record's full address, length and bytes, and mark where the records end.

The file-opening class in Lanrorel.ExternalTools already has a reader, but frmE1's firmware needs addresses above 64 KB. Those only make sense once the record-04 upper bits or the record-02 segment are added to each data record's 16-bit offset. I will add an Open overload that fills dados with each record's bytes and vetor with its absolute address and length. It keeps a running base: for type 04 the two bytes are shifted into the upper 16 bits, and for type 02 the segment is multiplied by 16. Only type 00 records are stored. Lines that do not start with ':' are ignored, and the end-of-file record is skipped like every other non-data type.

I allocate fixed 2048-entry arrays rather than lists. Because they start zeroed, the slot after the last record has length 0 and serves as the terminator that frmE1 can loop until. This means a file can hold at most 2047 data records. Checksums are not verified here. A test should load a file with a 04 record and check the computed addresses, the lengths, and the zero-length entry after the last record.